Cell notes on the ADOMD pivot table do not work. Choosing "Add Cell note..." or editing a note from the cell popup should ask the host window for the comment text through the AddComments and EditComments pivot table events, and then keep the note with the pivot's data. The cell should then be marked, and the note should show over the cell when the mouse enters it. Today the note handlers still use an older naming of the note and table members, so notes are never stored or shown. Hosts that handle these events get nothing.

The add and edit note handlers raise OnPropertyChanged with the menu item's Tag. They re-check that the Tag is a PivotCellNote, skip a note whose text is empty, look up the object behind the note's row and column, and then branch on its exact type. A StaticCell note goes into StaticResult.CellNotes, but only when StaticResult exists. An ADOMD Cell note goes into AdomdResult.CellNotes. Either way the cell is refreshed afterwards. The helper that builds a note from the active cell copies the cell's Value. It reads ColumnDimensionCount and RowDimensionCount and collects the non-measure members along the header rows and header columns through GetCellObject.

That vocabulary no longer matches the rest of the control. The note class exposes Comments, Col and PivotMeasure. The events a host handles are AddComments and EditComments. The grid hands back cell objects through GetUserData, as the mouse-down handler already does. The notes the tests expect to find live in PivotData.PivotCellNotes. A host handling AddComments, such as one that fills in "Checked by audit", is never consulted under the old event names. The note therefore never ends up where the tooltip and cell marking probably look for it.

I will align the names instead of adding an adapter layer. The pivot data is the single owner of notes, so there is no reason to keep separate note collections for static and ADOMD results. Both type branches will add to Me.PivotData.PivotCellNotes. I keep the two Case arms and the exact GetType Is matching. Any other cell type, such as a Member header, still gets no note, and that stays visible in the structure. The static branch keeps its early return when there is no pivot data to hold the note.

In the note builder the note now records the measure by name. ActiveCell.Name goes into PivotMeasure instead of copying the value. A note should identify its cell, not freeze a number that changes on refresh. The header counts come from the grid's fixed rows and columns. Rows.Fixed drives the loop that walks header rows down a column for the horizontal dimension members. Cols.Fixed drives the loop that walks header columns across a row for the vertical ones. The existing early return when there are no column header rows stays in place, so row members are still skipped in that case. The check that skips "[Measures].[MeasuresLevel]" members is unchanged, so only dimension members identify the cell.

Edge cases stay as before. An empty Comments still acts as a cancel, because the host fills it in during the event. A Tag replaced by a handler with something that is not a PivotCellNote returns silently. A null cell object returns before any type test. The Tag is deliberately re-read after the event, since handlers may replace it. The event enum, the note class and PivotData probably already carry these names, but that still needs a look. The mouse-down handler now sits in its own partial-class file, and that file should be checked for any lingering old names.

A test should host the sample pivot over Sales Amount by calendar year in a form that implements IPivotTableEvents and ISuperToolTip. The form should answer AddComments by setting Comments. After "Add Cell note..." on a data cell, the test should assert that PivotData.PivotCellNotes holds one note with those comments at that Row and Col. The cell should be marked, and entering it with the mouse should show the note in the super tooltip. "Remove Cell note..." should take the note away again.